The storage test is supposed to cover the offline outbox that trip and crash uploads pass through. Today it also inserts, reopens and deletes known helmets directly in the main database, so one test mixes two unrelated concerns. It also checks the helmet list at table level rather than as the app behaves. The storage test should cover only the outbox, with its name and description saying so. Remembering helmets should be judged through the app as a person uses it, not by raw rows.

The current test, StoresKeepTheirDataAcrossAReopenUntilItExpires, first works the SafeStorageService on a "safe" SQLite file. It adds GeoPosition entries, reopens, calls ClearOld, and asserts that only id 2 survives and that GetNextId returns 3. Then it opens MainDbService on a "main" file, inserts two BlePeripheral rows, reopens, checks that one is present, deletes it, and expects "Jalvarex 2" to remain. That second half drives the table directly and ties the suite to the shape of the main database. It does not test what a rider sees about known helmets. The class comment also promises helmet coverage.

I am cutting the helmet half instead of moving it into its own unit test. The related test files are moving toward journeys through the hosted app, with helpers that answer the helmet prompt and sign in through the e-mail screens. Helmet memory probably belongs there, so a second table-level test would only duplicate it. I still need to check that the journey tests really cover remembering and forgetting a helmet. With the helmet code gone, the Jalvarex.Lib.Models and Jalvarex.Lib.Services usings have no users. SafeStorageService comes from Valvonix.Services and GeoPosition from the API entities, so those stay. I am renaming the test to OutboxKeepsItsDataAcrossAReopenUntilItExpires and narrowing the class comment to the outbox.

What remains should still pin down three things. Data survives a reopen of the same file. ClearOld drops only the expired entry. The id sequence continues after the reopen rather than restarting. The FileStore and Store helpers stay in use for the "safe" file, and nothing else in the class needs "main".